The ledger search form calls its combo-selection routine through `ComboBoxHelper` and its operation-log routine through `AppContext`. Neither name matches the shared common modules (`FK04`, `FK01`) that the project's other forms are being moved onto. Until these qualifiers match, this form stays tied to the old helper names, and probably will not resolve once those names are gone.

The form should reach the same shared routines, under their proper module names, with the same behaviour:

- Restoring a saved condition set must still select the right sort keys, business office, voucher type and account in their combos.
- Overwrite, save and delete must still write their operation-log entries.

The form restores a saved condition set from `MDL_LS04_Main.m_Joken` into its controls. Four kinds of combo do this through `ComboBoxHelper.FK04_GetComboSelectIndex`, each with `True, 0, 0` as the trailing arguments:

- the three sort keys
- the business-office combos, both the main one and the supplier one
- the voucher-type combo
- the account combo

The overwrite, save and delete handlers each log the operation through `AppContext.FK01_WriteOpeLog`. They pass the labels "条件上書", "条件保存" and "条件削除", together with the condition name. The routine names already carry the FK04 and FK01 prefixes. Only the class they are reached through is out of line with the common modules that hold them.

The same drift shows up in the forms being changed with this one. They reach the same shared code through assorted wrapper names: `ComboHelper`, `CommonFileChecks`, `IniFileHelper`, `AppSettings`, `ControlDefaults` and `BaseForm`. They are all moving onto `FK04`, `FK01`, `Com05`, `CtlDef` and `FRM_COM01_001`. So the cause is not a logic fault in this form. It is a set of qualifiers that point at names the shared modules do not use, and which probably will not resolve once the old names are dropped.

I will qualify each call with its module, `FK04.FK04_GetComboSelectIndex` and `FK01.FK01_WriteOpeLog`, rather than dropping the qualifier. `PaymentDetailForm` does call `FK01_WriteOpeLog` bare, so leaning on module-level visibility would work too. However, the other forms write the module name on the calls they move, and an explicit qualifier keeps the call site unambiguous if another module ever exposes a similarly named member. I also considered keeping thin `ComboBoxHelper`/`AppContext` wrappers that forward to the modules. That would preserve the very naming split this work removes, so I won't.

The arguments stay exactly as they are. Each combo call keeps its target control, its field from `m_Joken`, and `True, 0, 0`. Each log call keeps its label and its second argument:

- overwrite and delete pass `cboJoken.SelectedItem.Text`
- save passes `vName`

The surrounding flow is untouched: `UpdateJokenDB` after the overwrite and save logs, and `FK12_Joken.DeleteJokenFromDB` after the delete log. The log is still written before the database update in all three handlers, so a failed update still leaves a log entry, as it does today. Some of the file is indented with tabs and some with spaces. I'll keep each line's existing indentation so the edit stays narrow, and the trailing Japanese comments stay on their lines.

Beyond these call sites, I still need to search the rest of the file for other `ComboBoxHelper.` or `AppContext.` references. Examples would be combo-filling routines like `FK04_SetCombo_Jigyou`, ini reads, or global settings such as `gstrMyPgIniFullPath`. Those would need the same treatment to `FK04`, `Com05` or `FK01`. I also need to check whether the form's base class follows the move to `FRM_COM01_001` as the other forms do. A project-wide search for the old helper names will show whether any form is left behind.

A test should pin down behaviour, not just compilation:

- Loading a saved condition set selects the stored key, office, voucher-type and account entries in each combo.
- A stored value with no matching item behaves as before under the `True, 0, 0` arguments.
- Overwrite, save and delete each write exactly one operation-log entry, carrying the right label and the selected or newly entered condition name.
- That entry is written before the database call runs.